In several methods across the codebase, including the HTTP message parser's status-line and request-line parsing, a result is assigned to a local variable only to be returned on the next line. The variable adds noise without adding meaning. These methods should return the value directly while behaving exactly as before.

ParseStatusLine reads a line from the OctetStreamWrapper, limited to MaxLineLength. It passes that line to StatusLine.Parse, stores the result in statusLine, and returns it. The request-line parser does the same thing with requestLine after RequestLine.Parse. Neither variable is inspected, logged, or reused, so each is just an extra name between the parse call and the return. It clutters what should be one-line helpers. I plan to return the parse call directly. Keeping the locals for debugger convenience is the alternative, but it is not worth it here, because the value is still visible at the return.

Exceptions from Parse propagate as they did before, and the read loop ahead of RequestLine.Parse stays as it is. I am applying the same cleanup to similar spots elsewhere in the codebase. No new test is needed. The existing parser tests should still pass unchanged, and that confirms behaviour is preserved.